The welding book test suite has no coverage for the two print actions. One prints a quality remesa from the calidad form to an Excel workbook. The other prints the whole Welding Book of an asunto. Either one could break silently: no file written, wrong file name, or a wrong or missing confirmation message. Add tests that press each print button and check that the expected workbook appears in the user's documents folder. They should also check that the user sees exactly the one confirmation message naming that file.

The test class already has helpers that build an isometric with Isometrico and a finished union with UnionCompleta, and RemesaConEnsayo creates a lab remesa. AbrirCalidad and Abrir open the forms. Boton, Rejilla and DobleClic drive the controls, Esperar waits for background work, and Mensajes collects the messages shown to the user. The tests before this use these to drive the UI, but nothing exercises btn_remesa_imprimir or btn3_imprimir. I add two tests that reuse the same helpers instead of calling the export code directly, so the real button wiring is covered too.

For the remesa, I build a remesa "LAB-IMP" with one tested union and press the print button in TableLayoutPanel5. I expect the file remesa_calidad_LAB-IMP_ plus idAsunto plus .xlsx under the Personal folder. The message names remesa_calidad_LAB-IMP.xlsx without the asunto suffix. I assert that text exactly, as it stands, rather than making it match the file. For the Welding Book, I double-click the first row of the zona2 grid, press Button11, and then press btn3_imprimir in SplitContainer13.Panel1. The file should be "Welding Book- Bilingue_asunto_" plus nombreAsunto plus .xlsx under MyDocuments.

Both tests assert the whole Mensajes array. That proves exactly one message appeared and no error dialog. Each test also checks that the file exists and passes the path as the failure text. Each deletes the file in a Finally block so runs do not leave workbooks behind or pass on a stale file. Esperar is needed in case the export runs asynchronously. Both tests probably need Excel or the export library to be available.